TIFF pages whose StripOffsets, RowsPerStrip or StripByteCounts are stored as Short (or Byte) rather than Long are read wrongly today. The reader treats the values as 32-bit, so strip positions and sizes come out as garbage and the image data cannot be found. Many fax TIFFs use Short for these tags. They should be read in whatever type the file declares, and rewritten as Long, so these faxes load and round-trip correctly.

Today the entry factory builds a TiffFlexibleUIntEntry for 0x111, 0x116 and 0x117 and passes TiffValueType.Long as the value type. The type the file actually declares is dropped. With Short values, the bytes are decoded as Longs: inline pairs merge into one number and out-of-line arrays are read at the wrong width. The flexible entry can already decode Byte, Short and Long, so the fix is to let it know the declared type. I pass the file's valueType as fileValueType. The entry reads in that type but keeps Long as the type it writes with. Reading and writing the declared type would keep the write-back narrow, and Short offsets can overflow once the rewritten file grows. RowsPerStrip keeps its default of uint.MaxValue. The entry's ValidateValueType restricts the declared type to Byte, Short or Long, so a malformed type is rejected there.

In the polymorphic default branch, value types are now plain ushort constants rather than enum members. So Enum.IsDefined on TiffValueType and the cast have to go, and I switch on valueType.Value directly. The tag check stays. What happens to a value type matching no case still needs a look. A test should write a page with Short strip offsets and byte counts, then check that the offsets read back correctly and the page decodes. It should also confirm that rewriting emits them as Long. The multi-page fax tests should keep passing.